The contact-from-physician builder in the read-only Contacts objects no longer compiles. The physician data type it takes now lives with the physician info command, and its DEA property is spelled differently. Building a contact from a physician should work again, with the DEA number still carried over.

Right now CopyFrom takes a bare PhysicianInfo and copies physician.DEANumber into c.DEA, along with NPI, first and last name, email, work address and phones. The physician type it relies on now comes as Commands.GetPhysicianInfoCommand.PhysicianInfo, a class nested in the command, and its DEA property is DeaNumber. So both the parameter type and the property access break.

I could add a using alias or re-expose a top-level PhysicianInfo. Instead I'll fully qualify the nested type in the signature, which keeps it plain which PhysicianInfo is meant if a similarly named type still exists somewhere, and I'll switch to DeaNumber. The null check and the rest of the mapping stay as they are. I still need to check callers of CopyFrom and anything else that builds or reads the old type. A test should confirm that null returns null and that DeaNumber ends up in DEA along with NPI and the names.